The tests open all forty levels by recording each one as played with the same loop, written out separately in several places. A test that needs every level open should be able to ask for it directly. That keeps the setup identical everywhere and short to read.

In HostTest, PlaysEasyAndNormal begins with a loop that calls LevelManager.Instance.UpdateLevelData(i, 0) for i from 0 to 39, so every level counts as played and is open. Other tests repeat that loop inline. One in the level tests uses Lm.UpdateLevelData over 40 levels. One in the menu flow tests stops at 39, which leaves the last level unrecorded. I'll move the loop into a protected static helper on HostTest named OpenAllLevels, and PlaysEasyAndNormal will call it first.

The helper is static because it touches only the LevelManager singleton, not the instance. I'm keeping the bound of 40. That means the menu flow test will now also record level 39, so I need to check that it still starts level 39 and behaves as it asserts. That test later checks that the last level has no next level to skip to. While I'm in the level tests, the duplicated "right" lambdas can be pulled into locals too.